When a user edits an RTC rate, the change log records the wrong field. Editing the refined rate is logged as a change to the unrefined rate, and the reverse. The same swap happens for the capped refined and unrefined rates. The audit history for RTC headers is therefore misleading. Each logged change should name the rate that was actually edited, so reviewers can trust what the log says changed.

In the rate-update path, once the value has been applied, the code branches on incomeType to write a log entry through LogLogic.LogChange. The branch is inverted. When incomeType is RTCIncomeType.Refined, the lambda calls proxy.UpdateRateUnrefined(value), and the else branch calls UpdateRateRefined. The capped block below it has the same inversion with UpdateRateUnrefinedCapped and UpdateRateRefinedCapped. The comment just above the first block ("above.") suggests the real assignment happens earlier, where it presumably matches incomeType. Only the log proxy call is swapped.

The smallest fix is to swap the proxy method in each branch. Then Refined logs UpdateRateRefined and UpdateRateRefinedCapped, and every other income type logs the unrefined variants. I could negate the condition instead, but keeping `RTCIncomeType.Refined == incomeType` and correcting the bodies reads more clearly and matches the code before it. I am not touching the update logic or the J2/J3 calculation items that follow, because they are separate from the logging. If incomeType can take values other than Refined and unrefined, the else branch treats all of them as unrefined, both now and after the fix. I should confirm in the enum that this is intended.

A test should update a Refined RTC rate and check that the log entry records the refined rate and refined capped fields with the new value. A second case should do the same for an unrefined income type and check that the unrefined fields are logged. It would also help to look at whether existing log history written by this path needs correcting.